Skill effect types go by several parallel enum names for the same thing (DOT_Buff and DmgOfTime, SplLInkedCombo and ComboHit, and so on), and the battle code mixes them. The hit-chance and loop checks should read one shared set of effect names, so that each effect number means the same effect everywhere and damage-over-time, regenerate and combo effects keep working.

Today the chance roll and the loop check switch on eSkillType constants. DOT_Buff rolls against Opt[4], SplSureHit and the default roll against Opt[0], DOT_Buff and Regenerate_Buff loop through CheckDotAndRegenerateLoop, and SplLInkedCombo goes to ComboAttackLoopCheck. The dispatch table in BattleSkillCalc and the checks in BattleInput and DmgCalc are moving onto eSkillEffect, except the DmgCalc critical check, which moves onto ePassiveBtlSkillEffect. If this class keeps the old names, a DmgOfTime effect could land in the wrong branch whenever the two enums do not line up. So I switch every case onto eSkillEffect: DmgOfTime, Dodge, Regenerate and ComboHit. The Dodge case returns the same Opt[0] roll as the default, so only its label changes. I keep the branch anyway so the mapping stays visible rather than folding it away.

The comment naming the slot for the damage-over-time chance has to follow the rename too. A test should check that DmgOfTime rolls on Opt[4] (Opt[0]=0, Opt[4]=10000 hits) while another type such as Paralyze misses on Opt[0]. With Opt[3]=3, DmgOfTime should loop at count 2 and stop at 3, and Regenerate should loop the same way. Attack should not loop. With Opt[2]=4, ComboHit should loop at 1 and stop at 2.